When a folder tree is copied, or moved by copy and delete, the copied files should carry the source file's real last-write time. Today the timestamp comes from a value that may be out of date, so files deep in a tree can end up with the wrong time.

In the copy loop, each source is a `fromFiles[i]` entry. Its `LastWriteTime` is used twice: once for `resolveTarget`, which decides about overwriting, and once for `File.SetLastWriteTime` after `File.Copy`. These entries are probably `FileInfo` objects built when the selection is expanded. A `FileInfo` caches its data, so the time it reports may not match the file on disk, and on some runtimes it may be read badly for files found while walking subfolders. I want the time read straight from the file at the moment it is copied. I read it once with `File.GetLastWriteTime` into a local `srcTime` and use that for both the overwrite check and the stamp. That way the two steps agree, and the file is not read twice. Calling `Refresh` on each entry would also work, but it depends on whatever else the object holds. A direct read is simpler.

The direct `File.Move` branch keeps the file's own time, so it needs no change. The copy-then-delete move path needs the same fix, and it gets it, because it shares the copy code. A read-only source is fine for this read, since reading the time does not need write access. The test should copy a folder that contains a read-only file in a subfolder with a known old timestamp. It should then check that the copy carries exactly that time and that the source is left in place.